On the hire statement of account, the "multi rate" checkbox does nothing. Each hire line always uses its own daily hire when it has one. Other expenses can only be entered as a plain amount. They should also be enterable per day of hire, as a percentage of hire, or as an "if took" rate.

Right now the hire invoice type has HireRate but no place to record whether hire lines carry their own rates. The view model's total always takes item.Rate ?? invoice.HireRate, so a line rate is used even when the user wants one rate for the whole invoice. The checkbox handler CeHireUseMultiRate_EditValueChanged is empty. I'll add a UseMultiRate bool to the invoice and expose it through the view model. When it is off, the total uses only invoice.HireRate. When it is on, a line's rate takes precedence and falls back to the invoice's.

OtherExpenses is typed as SoaOtherItem. That type has amount, quantity or days, unit price and a rate, but there is nowhere to keep a rate input mode. I'm switching the collection to SoaOther, which carries the mode, Rate, IfTookRate/IfTookRateUnit and Vat. Callers that treat these items as SoaOtherItem probably need updating, and so does persistence. The calculation needs the net hire and a day count. The day count falls back to the period length when no line has a duration. Tests should cover the multi-rate toggle both ways, each input mode, and skipping zero amounts.